The layer toolbar buttons trigger context actions by passing bare numbers (0 to 4, then 11 and 12) to OnContextItemClick, and the handler switches on the same bare numbers. Reading either side means remembering what each number stands for. A typo or reordering silently fires the wrong action, such as delete instead of duplicate. I want the button calls and the handler to name the actions they mean, so that both sides stay in agreement. The numeric values and the behaviour of every button must not change.

Today each toolbar button handler follows the same pattern. It takes the first child of the HVScrollView in _ida.View, checks that it is a LayerRelativeView, and calls OnContextItemClick with a literal integer: 0 for move forward, 1 for move backward, 2 for duplicate, 3 for use as pattern, 4 for delete, 11 for horizontal flip and 12 for rotate. The receiving handler switches on those same literals. It also has a special check, pos != 12, that keeps the rotation slider open only for rotate. The numbers are not list positions, and a comment near the flip call has to explain the gap between 4 and 11. That shows how easy it is to misread them.

I plan to use the ActionType enumeration from ProLandscapeHome through a using alias in both files, and cast its members to int at each call site and each case label. I am keeping the int parameter on OnContextItemClick instead of changing its signature to take the enum. The handler's pos value probably also comes from menu item ids or list positions elsewhere, so changing the signature would spread the change further than this cleanup needs. Casting keeps the call sites readable, and the switch can still use constant case labels because a cast enum member is a constant expression.

The main risk is value drift. This only preserves behaviour if MoveForward through Delete are exactly 0 to 4, HorizontalFlip is 11 and Rotate is 12 in that enum, so I need to check its definition before relying on it. The rotate-slider guard has to use the same Rotate member, or rotate would hide its own slider. Case 5 (join) has no matching call from these buttons and is described as moved to the objects toolbar, so I will leave its literal for now rather than invent a member for it. The comment about flip sending 11 and rotate sending 12 stays numerically true, though it may deserve rewording later. Other callers of OnContextItemClick that still pass literals probably exist and are worth a look.

A test should pin down the mapping itself. Each enum member should equal its previous literal, so that a future edit to the enum cannot quietly shift what a button does. Beyond that, each toolbar button should dispatch to the matching case, and the rotation slider should stay visible only when the rotate action fires.